When characteristic descriptors are parsed from a GATT discovery event, they are tagged with "declaration" attribute types from AttributeTypeEnum. That does not match the members the service table uses for descriptors. Each parsed descriptor should carry the descriptor attribute type that matches its UUID width, 16-bit or 128-bit, so the code builds and the service table stays consistent.

When a GATT event lists descriptors, this parser reads each UUID and advances the offset by 2 or 16 bytes depending on IsUuid16. It then builds a ServiceTable.CharacteristicDescriptorAttribute, using uuid.IsUuid16 to pick the attribute type. Right now the type is CharacteristicDescriptorDeclaration16 or CharacteristicDescriptorDeclaration128. The enum members for descriptors are probably CharacteristicDescriptor16 and CharacteristicDescriptor128, so the old names either do not compile or give the wrong type. Other code in the module is being brought back in line with current names too, such as StatusEnum.Stalled and the static usings, so this looks like the same kind of drift.

The fix is to keep the ternary as it is and only swap in the right enum members. TypeUuid, the handle and the offset logic stay the same, so the 16-bit versus 128-bit branching still follows the UUID. I still need to check that nothing else compares against the old declaration names. A test should parse one 16-bit and one 128-bit descriptor and check each AttributeType, TypeUuid and Handle.